The point-relaxation code in this actor object is cluttered with casts that add nothing, such as casting the literal 2 to int and widening distX and distY to double before dividing. I want it easier to read, with the relaxation results staying exactly as they are.

Both relaxation passes call ApplyUnitaryDistanceRelaxation with (int)2, which is just 2. Inside that method, when length exceeds targettedLength and length is non-zero, each coordinate is pulled back by (length - targettedLength) times distX / length (or distY / length) times 0.5f. The whole expression is already wrapped in a float cast, so the extra (double) on distX and distY probably only widens the arithmetic briefly. I plan to drop the literal casts and the inner double casts, and keep the outer float cast because item.X and item.Y are assigned from it.

The risk is integer division. Removing (double) keeps the result the same only if distX, distY or length is already a floating type. They are probably floats computed from Vector2 components, but I still need to check their declarations before dropping the cast. If they are floats, the remaining difference is float versus double rounding in an intermediate step, which should be tiny. A test should relax a few fixed point chains, including ones at exactly the target length and ones with length 0, and compare the resulting positions against values taken before the change, within a small tolerance.